Several controller actions create a SqlConnection from the "DatabaseConnection" connection string, open it, run their queries and then leave the connection object alive until the garbage collector finds it. On any path that skips an explicit close, such as an early return or an exception, the connection is never handed back to the pool. Under load this can drain the pool and make later requests wait or fail. Each of these actions should reliably release its connection when the action ends, whatever path it takes, without changing any query or result.

In this controller, each of the four places that builds a connection (conGetpat, con, and sql twice) does it the same way. It reads the connection string, news up a SqlConnection, and opens it when its State is Closed. Nothing ties the object's lifetime to the scope that owns it. Whether each block closes the connection on every path still needs a look. An exception between Open and any Close, or a return from inside the loop, leaves the physical connection checked out until finalization. That is the likely cause of pool exhaustion.

The least invasive fix is a C# 8 using declaration on each connection variable. Dispose then runs when the enclosing block exits, and it also runs on exceptions, so none of the existing bodies needs restructuring. Wrapping everything in try/finally or using blocks would mean reindenting long methods. Adding Close calls at every exit is easy to miss.

One edge case: if a block already calls Close or Dispose explicitly, disposing again is harmless for SqlConnection. The variables must not be returned or used after their block ends. The SqlCommand objects and any readers are not covered by this change and may deserve the same treatment later. The same pattern is being applied in the other controllers that open their own connections, including the one that keeps a second connection, abhaconn1.

A test should call these actions repeatedly, including along failing paths, and confirm that the pool's open connection count returns to baseline and that responses are unchanged.